The float and double overrides in BigEndianWriter keep their byte buffer in a local named "hoge", a placeholder that tells a reader nothing. Give it a name that describes what it holds, so the endian-swapping code is easier to follow. Behaviour must stay exactly the same.

The Write(float) and Write(double) overrides in BigEndianWriter each get the value's bytes from BitConverter.GetBytes into a local called hoge. On little-endian hosts they reverse that array, then pass it to base.Write. The comment already explains that the reversal is done by hand because no HostToNetworkOrder overload exists for floating point. The logic is fine; only the name is meaningless. I am renaming it to bytes in both methods, since that is exactly what the array holds, and this matches the naming cleanup I'm doing elsewhere, such as position in AlignStream.

This is a local rename inside each method body, so nothing outside the class is affected and there are no edge cases. I keep the structure, the IsLittleEndian check and the base.Write call as they are. A test should pin the output: write a known float and a known double, and check that the stream holds their big-endian byte sequence on a little-endian host.